Form 704 Part I fails when an amount entered for one of the "any other" items is negative, such as a deduction of -500 on part A's row id 6. Report generation should accept negative amounts for those rows and print them with their sign: part A's rows 6 to 9, part B's rows 5, 6, 9 and 12, and the specified-item sums. Empty values should still count as zero. Deductions are ordinary entries in these tables, so the report must not break or lose the sign when a user records one.

Today each amount these rows read in the Part I report goes through Convert.ToDouble with "0" prefixed to the query result. The comment explains the trick. An empty result becomes "0", which parses as zero, and a plain positive number such as "12.5" becomes "012.5", which still parses correctly. This covers the tblTableData reads for part A row ids 6 to 9 and part B row ids 5, 6, 9 and 12. It also covers the IIF(ISNULL(Sum(...))) totals from tblAuditSpecify for 'Anyotherparta', 'UCST' and 'DisANC'.

The trick fails on negative values. A stored "-500" becomes "0-500", and Convert.ToDouble cannot parse that. A single deduction therefore stops the report instead of printing the value. The sums from tblAuditSpecify can be negative too, when the specified items net below zero, so they have the same problem.

I can't simply drop the "0" prefix, because Convert.ToDouble on an empty string also throws. That empty case is exactly what the prefix handles for rows the user never filled in. I could write double.TryParse calls with a zero fallback at every site, but that scatters the same logic across more than a dozen lines. Instead I'll route all of these reads through Program.val. It should read an empty result as zero and keep the sign, so "12.5" gives 12.5 and "-500" gives -500. I still need to check that it really behaves this way for an empty string, a leading minus and decimal fractions. I should also check whether it tolerates surrounding whitespace, which the old code did not. I'll rewrite the comment so it describes the new behaviour and stops describing the prefix trick.

Edge cases matter for the captions. Row 11's caption in part A and row 10's caption in part B include an item only when either of its amounts is nonzero, tested with != 0. A negative amount will now pass that test and be named in the caption. That is the correct result for a deduction. The totals simply add the values, so a negative entry will reduce row 11 in part A and row 10 in part B, as a deduction should. Row id 9 in part A still adds to the total without appearing in the caption. I'm not changing that. The part B values for row ids 9 and 12 are printed directly through Convert.ToString, so they will now show the minus sign.

The change should cover every Convert.ToDouble("0" + ...) read in this report so the behaviour is the same throughout. I won't leave some reads that still fail on a minus sign next to others that accept it. Reads that pass text straight to kd.TableText, such as the cAmt2 for row id 5 in table 109, never parse the value, so they need no change. Other report classes may use the same prefix idiom. I'll note that they probably need the same review, but I won't touch them now.

The test should insert a certification row for code 1 and year 2008. It should then add a parta row id 6 with -500 in both cAmt1 and cAmt2, build Report704PartI, and check that table 109, row 11, columns 3 and 4 both read "-500". That confirms the report no longer throws. It also confirms that the negative value reaches the total with its sign intact, since the other contributions are zero in that setup.